The custom auto-update in AbstractPlus behaves wrongly in several ways. The required application version is taken from the package that is already installed, not from the new package. An update still goes ahead when the NAACCR versions do not match. The update method also reports success even when applying the application or database update fails. Callers need accurate checks and a truthful result.

In the prerequisite check, reqAppVersion comes from appliedCustomPkgInfo. That is the package already on the machine, so the app-version comparison tests the old requirement against the running AbstractPlus.exe. It never tests what the incoming package needs. It should read from newCustomPkgUpdateInfo, the same source that reqPrereqPkgVersion and reqNACCRVersion already use. In the NAACCR mismatch branch the code sets msg to "Current NAACCR version and required version do not match. Cannot apply update". It then falls through to the database package check, so the update can go ahead anyway. That branch needs to return false right away. The message is still set, so the caller probably still gets it.

In the apply step, the else branches for a failed application update and a failed database update only log msg, and the method returns true no matter what. I'll clear downloadSuccess in both failure branches and return downloadSuccess in place of the hard-coded true. I still need to check that downloadSuccess is set earlier in the method and starts as true on the normal path. Tests should cover three cases. A NAACCR mismatch returns false. The new package's required app version decides the app check. A failure in either the app or the DB apply step makes the method return false.